The trade command screen does not load its commands when it opens, and it does not stop listening when it closes. The command lists should fill from the command service on open and release that link on close. Only then do commands, including the algorithmic orders, show up as they arrive.

Right now the view's constructor points the pause, stop and delete buttons at the singleton TradeCmdViewModel, and that is all. Nothing links the plugin's own lifecycle to the view model. The view model already has PluginOpenedCommand and PluginClosedCommand, which subscribe to CMDService and query the commands. No one executes them from this screen, so the list stays empty until something else fills it. The fix is to handle PluginOpened and PluginClosed in the constructor and run those commands against TradeCmdViewModel.GetInstance(). That keeps the screen on the same singleton the buttons use, instead of creating a second instance.

The combined-command and command-management screens get the same open/close wiring so all the lists behave alike. Because the view model is a singleton, the open and close handling needs to cope with repeated opens and closes. I still need to check how it handles that. A UI test of the wiring is awkward to write. The type mapping the list relies on, which decides which class each received command is shown as, is pinned separately by the CmdTypeNames tests.